The labelling page for a map's label layer (the geographic area text layer) doesn't work as it should. When the user opens it from the property panel, the macro list does not offer the map's own columns, such as KEY, so there is no way to put a column into the label text. The page should list the map's columns as insertable macros. Inserting one should label each area with that column's value, so users can label areas by their data.

Today the area text page only hands the analysis to its pageLabelling control. The labelling control's macros probably come from the analysis's AvailableLabellingColumns, which reads BaseTable.Columns. An AreatextAnalysis has no table of its own, so BaseTable is null. That means either nothing is offered or the property panel fails outright. The page's Name is also a fixed internal string, not the localized label-page caption, which looks wrong for a page the panel shows. The columns a label can use really belong to the layer: its LogicalLayer is the ILocalizableMacroSupport that AreatextAnalysis.AvailableForLayer already asks for. So when the analysis is set, I'll take the MacroTranslation and PredefinedMacros from that support and give them to pageLabelling, then set Analyse. If the layer or its logical layer gives no macro support, I'll skip this.

I could instead give the analysis a synthetic base table. That would push a map concept into the analysis, so I'll leave it. As a guard, AvailableLabellingColumns should return an empty set when BaseTable is null and nulls are allowed, and assert otherwise.

The test opens the layer's pages through PropertyDialog.GetPropertyPagesForSingle, the same way the property panel does. It checks that cbMapMakros contains "KEY", clears textBox1, inserts KEY, and asserts the two areas are labelled "A" and "B". It releases the pages and closes the document in finally blocks.